In the GridExIG grid, typing a value into an empty cell of a formatted column does not reliably reach the bound DataRow. This affects a date typed into a calendar-combo column with a "dd.MM.yyyy" format whose underlying DataTable field is typed as object, as the 004 entity's Bis is. It also affects a number typed into a column formatted "#########0". Under the de-CH culture, after typing "30.6.2020" and "42" and calling UpdateData, the row should hold the DateTime 30 June 2020 and the integer 42. Users enter these values by hand and expect them to be saved.

GridExIG wraps a DataGridView, which the test reaches as grid.Controls[0]. Its Janus-style columns carry an EditType and a FormatString. When a cell starts empty, the value the user types has to be parsed back from the formatted text and pushed into the DataRow. Two cases probably go wrong there. The first is the Bis column, whose DataTable column type is object. A date string typed into it either stays a string or never parses, because the column type gives no hint that it should become a DateTime. The CalendarCombo edit type and the "dd.MM.yyyy" format are the only clues. The second is the Nr column, whose "#########0" format string may break the parse of a plain integer. I still need to look at how GridExIG sets up the DataGridView cell's ValueType, FormatProvider and parsing, and at what UpdateData actually commits.

The fix belongs in how the grid parses formatted input. The target type should come from the edit type when the data column is object, so a CalendarCombo column parses as DateTime. Parsing should use the current culture so that "30.6.2020" is read day-first under de-CH. Numbers should go through the data column's own type. I would rather do this in the column setup or the cell-parsing step than special-case Bis, because other entities probably bind object columns in the same way. Edge cases to check are a single-digit day or month against the two-digit format, and leaving an empty entry as DBNull.

The test should build a form with real controls. It sets de-CH and restores the original culture in a finally block. It types through the editing control with the existing EditBoxTests.Tippen helper and calls UpdateData after each cell. It then asserts the whole ItemArray, which checks both the DateTime value and that Nr holds an int 42 rather than a string or a decimal.